When a target area lies on a line through the array, auto-focus gives different beam positions than it does with the array point moved up 5 cm, the position it should settle on. Beams land wrongly in that case. Both setups should produce the same targets.

In the BwBase auto-focus routine, the body of the do loop sets ok to true and then walks the regions, building each region's size from x2/y2 into sortedRegionsize and adding to sumregiongesamt. The comment I plan for the test says a degenerate area only gets a size once the array point is moved up 5 cm. So the loop probably repeats after such an adjustment. On that repeat, sumregiongesamt and sortedRegionsize still hold values from the failed pass. The total comes out inflated and stale sizes can linger, which skews how beams are split. Resetting both at the top of each pass fixes this: the sum goes to zero and every sortedRegionsize entry goes to -10000. That makes each pass independent, and it is simpler than trying to undo partial sums.

For the test, I call Geometry2D.AutoFocusHelper twice with four beams. The first call uses array y 2, which puts the second area on the line. The second uses 2.05. I assert that Y and Z of all four points match to three decimals.